The cost-centre share browse that Wpis_dla_mcy holds as its task Taskbrows is only a stub today: it has no window, grid or data, so it cannot show anything. It should open a read-only list of the DefKontMPK shares in key order, with the first row selected, and close on Esc. There should also be a test showing it does this.

Today brows is a bare Form with an ExecutionControl, the parent field and empty Terminate and CloseForm methods. Wpis_dla_mcy only ends and closes it. I am filling it in from what its grid browsTable_1 reads: the window, a DataSourcetableDefKontMPK source ordered by the table's first key with no filter, the selected row tableDefKontMPK, row loading and end. It runs in select mode ('Q'). This follows the compact written lists, and the P_F4 Browse is being built the same way. A static Provide(Wpis_dla_mcy) gives the test an entry point, since nothing in the code starts the browse.

The test needs to show that the rows come out in key order and not in insert order. So I insert the 501-02 share at month 4 before the 501-01 share at month 2. The list should report two rows and select 501-01. Run is modal, so a Timer polls for a visible brows until CurrentDataRow is no longer negative. It gives up after a bounded number of ticks so a failure cannot hang the test. It then reads the count and MPKSKUP, trimmed because the field is probably padded, and closes the form through BeginInvoke.